In the headless world map scene, clicking a city node should bring up the travel confirmation pop-up asking "Travel to X? The journey takes about …", and confirming it should start the company on its journey. Today the scene never provides that pop-up, so travel through the normal UI flow cannot be driven or tested. The wanted outcome: click a city, see the confirm pop-up under UiBottom, confirm, and the simulation runs. The company can be stopped midway, sent to another city, and arrives there, with the pop-up gone afterwards.

The world map scene builder registers only the WorldUi and event icon prefabs and sets WorldUiPrefab on the WorldMapCanvasUi. Nothing supplies the travel confirmation pop-up prefab the canvas UI probably instantiates when a node is clicked. The pop-up also seems to need a scene object to draw its preview path dots into, and the scene has no such object. The path-node click most likely fails or does nothing at that point, so the confirm-then-travel flow cannot run.

I'll follow the pattern the file already uses. I'll give the pop-up a prefab path next to the other two constants and register it through EngineHost.RegisterPrefab, building it with the existing Popup<TravelConfirmPop> helper, which already builds other pop-ups. I'll pass it a name of "TravelConfirmPop" and false; I still need to check what that flag means. Then I'll wire it into mapUi via Field under "TravelConfirmPopPrefab". I could build the pop-up inline in the scene, but registering a prefab keeps it consistent with how WorldUi is loaded and lets the game instantiate clones under UiBottom. For the path visual I'll add a "TempTravelPath" node with MapNode, placed near TargetPos. I still need to confirm that the field name the pop-up or map code looks up matches.

A test should click PathNodes/fenwick and check the pop-up text under Canvas/UiBottom/TravelConfirmPop(Clone). It should then confirm through the PopupButton and assert the sim runs and the destination shows. After that it should stop the company midway, confirm travel to graveswood, wait, and assert the arrival location, current city, days advanced, and that UiBottom is empty, meaning the pop-up is cleaned up.